Several direct recipes that read 1C data need the same small lookups: finding a document's named tabular part, turning a 32-hex reference into its display text, getting a counterparty's name and INN, and getting an account code from a reference. Each lookup needs one shared definition so these recipes build and return "" or null when data is missing, never throwing.

The recipes in this partial class probably call these lookups by name, and they need a home next to the existing GTD recipe code. I keep each one a short expression over data the caller has already built, so no reads are repeated. For the tabular part, I map the name to its VT number through vts. I build the physical name as doc.Physical + "_VT" + n. I accept the table only if it has the doc.Physical + "_IDRREF" owner column. A table without that link is useless for joining rows to documents, so it gets null. The reference lookup accepts only 32-character keys and falls back to "". It also takes the source db, which it does not use. The counterparty lookup trims the name but returns the INN unchanged. Its name mentions OKPO, which is unclear, but the summary documents what it really returns. The account lookup returns just the Code field from the chart-of-accounts tuple.

The rest of the change follows the same pattern. The subconto helpers go into a separate shared extractor, and the column finder is now called FindFldCol. Call sites still need a check. Tests should cover several cases. An unknown tabular-part name, a missing table, or a missing owner column should each give null. A key that is not 32 characters should give "". An unknown counterparty should give ("", ""), and a padded name should come back trimmed. An unknown account should give "".